The FlexList filter criterion no longer builds against the rest of the solution. Code elsewhere reads a criterion's first operator and value under short names. It also asks whether the criterion belongs among the additional filters and whether it is a plain equality test, and the criterion offers none of these. Its integer and double checks also call operator comparison helpers by names that no longer match. The criterion should compile and behave as before while answering these questions, so that filtering and the additional-filters offering keep working.

The criterion stores two operators and two values (Operator1/Value1, Operator2/Value2) plus a FastChangeable flag. Its integer and double checks test criterion.Value against Value1 with Operator1. When Operator2 is not Undefined, they also test it against Value2. These checks call DoIntegerComparison and DoDoubleComparison on the operator. Those helpers now appear to be named DoIntStringComparison and DoDoubleStringComparison, so I rename the calls. The arguments and the surrounding logic stay as they are, and so does the try block around them.

For the missing members I add thin aliases rather than renaming the stored properties. Operator and Value read and write Operator1 and Value1. That way, existing code and any serialization that uses the numbered names keeps working, and callers using the short names see the same state. IsVisibleForAdditionalFilters just returns FastChangeable. It is read-only, because "visible among additional filters" is a consequence of being fast-changeable, not a separate setting. IsComparison is true only when Operator1 is EQ and Operator2 is Undefined. A range or a two-operator criterion does not count, even if its first operator is EQ.

This sits alongside similar name alignments in the option cells and image classes. Other call sites of the old operator helper names probably need the same rename, and I should check for them. A test should cover several things. Setting Operator or Value must show up in Operator1 and Value1, and the reverse. IsComparison must be false once Operator2 is set. The integer and double checks must give the same results as before for one-operator and two-operator criteria.